The tooltip/panel code in `CommonTooltip` does not build. Every `Show…` method gets its panel through a helper class with an unclear name, and that class is not part of the project as it stands. Several call sites also call these methods with fewer arguments than the signatures require.

The goal is for the project to compile again without rewriting the call sites. Each tooltip should still be created once from its prefab under the right parent, then shown or hidden as before. Short calls such as loading a level with the default wall animations should work, so the game can boot into the main scene.

Each `Show…` method in `CommonTooltip` works the same way. It calls `CYDETRAPanel.AddPanelTo<T>(path, parent)` with a prefab path field such as `skillPanel` or `monsterTip`, and a parent of `normalPanel` or `specialPanel`. It then fills public fields on the returned panel and calls `Show()` or the hide path. The helper's name is unclear, and the project does not seem to provide it. Every one of these methods therefore fails to compile, and so does everything that depends on `CommonTooltip`.

I am adding a small `RSKPanel` MonoBehaviour and pointing every one of these calls at it. Its `AddPanelTo<T>` keeps one instance per prefab path. It returns the cached panel if one exists. Otherwise it loads the prefab through `Resources.Load` (cached per path), instantiates it under the parent, zeroes the local position, sets unit scale, and leaves it inactive so that `Show()`/`Init()` opens it. `GetPanel<T>` looks a panel up by path, which lets a button such as `ActorAttrManager` find `PointModifyInit` through `CommonTooltip.pointModify`. `ClearAll` destroys every panel before a scene switch. I prefer this over creating panels inline in each method because all twenty-odd call sites share one shape. Routing them through one helper keeps the change mechanical and keeps the "one panel per path" behaviour in one place.

The generic constraint requires every `T` to derive from `RSKPanel`. That includes `CommonTooltipPanelBase` and its subclasses, plus `GameOverUI`, `PointModifyInit` and `CommonTooltipHeroStatus`. The new panel classes like `CommonTooltipSkill`, `CommonTooltipSetting` and `CommonToolTipPurchase` all extend `CommonTooltipPanelBase`. I still need to check that the base class, `GameOverUI` and `PointModifyInit` sit under `RSKPanel`, otherwise the calls will not bind. The path fields are used as strings, since `ActorAttrManager` passes `CommonTooltip.pointModify` straight into `GetPanel`. I also need to check that they are declared as static strings.

The second cause is the signatures. Callers use argument names and counts that do not match. `GameLogoScene` passes named arguments that don't match `ShowHintTip`'s `show` or `ShowLoading`'s `closeWallAnimate`/`openWallAnimate`, and I am renaming those to match. Other callers probably omit trailing arguments. Rather than touching every caller, I am giving `ShowLoading` defaults of `true` for both wall animations. `ShowTreasureBox` gets a `null` script. `ShowBattleItem` gets `null` for the second atlas and icon and `false` for `isNew`. These defaults are the natural "nothing extra" values. The `OnChangeSceneBefore` delegate also needs to exist for `ShowLoading`, so I am declaring it.

There are a few edge cases. A panel destroyed by a scene change leaves a dead entry, so `GetPanel` checks `panel != null` and falls through to re-create it. If a prefab path is wrong, `Resources.Load` returns null and `Instantiate` will throw. I will keep that loud rather than hide it. `ShowBattleItem` with a null second atlas and icon relies on the panel handling a missing secondary sprite, and `BackpackCursor.SetSprite` shows the pattern of hiding the sprite when the name is empty. `ShowTreasureBox(false)` with no script must only hide and never dereference the null script.

A test should pin down several things. The project compiles. Two `AddPanelTo` calls with the same path return the same instance, and that instance starts inactive. After `ClearAll`, a fresh instance is created. `ShowLoading(name)` behaves exactly like passing `true, true`. The short forms of `ShowBattleItem` and `ShowTreasureBox` open and close their panels without exceptions.